When RS232 parameters are loaded and the connection type changes, the object is not marked dirty. Changes to BaudRate and the two ECP addresses already mark it dirty. A connection-type change alone is therefore not seen as unsaved. It should be treated the same way, so it is saved and not lost.

When the incoming rs232ConnectionType differs from the current field, this block assigns the field directly and raises only OnPropertyChanged("RS232ConnectionType"). KeypadEcpAddress, RisEcpAddress and probably BaudRate are assigned through their properties. According to the comment, those setters both raise the change and mark the object dirty. So if the connection type is the only thing that differs, listeners hear about it, but the dirty state never changes. Any save logic that depends on dirtiness would skip it.

The simplest fix is to call RaisePropertyChangeAndMarkDirty for the connection type. That helper presumably already exists on this class or its base. I'm keeping the direct field assignment under the existing inequality check rather than going through a property setter, because a setter here might do more than store the value, and that still needs a look. The comment has to change too. A test should load a row that differs only in connection type and assert that the object becomes dirty. A second test should load an identical type and assert that it stays clean.